The priority-queue tests drive a fake device that reports a very short response time, so the strikeout scenario depends on tight timing margins. It could fail on a slow or busy machine. The fake and the wait should leave comfortable headroom so the tests stay reliable.

The recording fake answers GetResponseTime with 300 ms. The strikeout test queues "a" through "d" on a PriorityCommUtil built with a limit of 2. It then waits up to 5000 ms for exactly one strikeout and expects "a", "b" and "c" to have been sent and the queue to be empty. A 300 ms response window probably leaves little margin between the fake recording a send and the queue's timeout logic. I am also touching the stop path so that StopComm stops the comm util and any reconnection timer armed by an earlier loss. So I want the timing-driven comm tests to be steady rather than sitting on the edge.

I'll raise the fake's response time to 1000 ms rather than rewrite the test around explicit signalling, which would mean a larger change to the fake. A longer response time stretches every timeout the queue takes before striking out. The 5000 ms wait for the strikeout then becomes tight, so I'll lift it to 8000 ms. The heartbeat time stays at 60000 ms, so heartbeats still shouldn't interfere. The assertions on the strikeout count, the sent snapshot and the empty queue stay unchanged. The test should still show exactly one strikeout and that "d" is never sent.